The scheduled-task code names the missing-task exception in two different styles: fully qualified as System.IO.FileNotFoundException in the lookup and delete paths, and by short name where the namespace is imported. This inconsistency makes the handlers harder to scan. Both catch clauses should use the short exception name, with no change in behaviour.

Two methods treat a missing scheduled task as a normal outcome. The lookup wraps folder.GetTask(TaskName) and returns false on FileNotFoundException or on a COMException that NotFound accepts. The delete wraps folder.DeleteTask(TaskName, 0) and treats an absent task as success. Both catch clauses spell out System.IO.FileNotFoundException, while COMException beside them uses its short name. This is only a style issue. Dropping the System.IO prefix makes the catch lists read the same, and the catch order and handling stay the same.

Before I shorten the names, I need to confirm that this file already imports System.IO. I am not adding a using directive. I also need to check that no other FileNotFoundException type is in scope, because that would change which exception gets caught. No new test is needed, since behaviour is unchanged. Existing tests that expect a false return when the task is missing, and a quiet delete when it is absent, should still pass.